The main window gives no way to run the flashing jobs. Today, nobody can flash a Bosch ECU from a HEX file, read its calibration back to an S19 file, read the VCU back, or flash a CBCU3 unit from an .mhx file without going around the UI. I want a 刷写 menu in the main window with these four jobs. Each job should run without freezing the window, show its progress and final result at the bottom of the window, and take its CAN IDs and channel from the saved settings. The jobs should also be callable and awaitable from code, so they can be tested end to end.

The main form builds its menu strip from the device, screens and tools menus and nothing else. The Flash class already has the jobs: WriteECU_Bosch_CodeAndData, BoschUpload, UploadVCUData, and the CBCU3 pair CBCU3_SecurityAccess and WriteCBCU3_File. None of them can be reached from the window. They are synchronous and report progress through a ref int, so calling them from a click handler would block the UI for the whole transfer.

My plan is one shared runner, plus a thin public method for each job that returns a Task<Enum>. The return type is Enum because the jobs do not agree: the Bosch jobs give ErrorCode, while security access and the CBCU3 write give Flash.ResponseError. The runner builds a Flash bound to this form. It reads SendID, RecvID and chn from the [Flash] section of SaveCon.ini, falling back to 18DA00FA, 18DAFA00 and 1, so a different bus setup needs no rebuild. It resets the shared progress field, starts the job with Task.Run, and uses a 200 ms forms Timer to write the translated job name and the percentage into a status label. When the task finishes, it disposes the timer, then appends either the translated result or the fault's inner message. I could have added a separate screen through AddScreen the way the tools are added. However, public methods that return tasks are what a test can await, and a status strip keeps progress visible whatever screen is open.

The four entry points each have quirks. For the Bosch flash, the open dialog's filter doubles as the type picker: FilterIndex is 1-based, so subtracting one gives 0 for calibration, 1 for program and 2 for both. UploadVCUData returns nothing, so the only sign of success is that vcu.dat beside the exe gets rewritten. I compare its last-write time before and after, which probably misses a rewrite that lands within the timestamp resolution. For CBCU3, I take the address from the first page GetFilePage yields and the size as the sum of all pages, run security access level 1, and stop with its error if it fails. An .mhx file with no pages would throw there, and that surfaces as a faulted task in the status text rather than a crash.

Wiring these up brings bugs in Flash within reach, so that class needs changes too. BoschUpload sets Size to 393216 and then overrides it to 0x1000. As a result it reads only 4 KB and writes the rest of the S19 as zeros, so the override and its stale comment have to go. The Bosch HEX parsing has two problems: it does not stop at the end record :00000001FF, and mode 0 handles only the 8001 segment. The segment offset should be derived from any type-04 record relative to 0x8000. When BoschCheckSumCode fails, the method returns whatever result held at that point, so it should report 校验失败. Finally, the .bin lookup lowercases the whole path before swapping the extension, which breaks on case-sensitive paths; Path.ChangeExtension fixes that.

Progress is an int field written by the worker through ref and read by the timer on the UI thread. A torn read is not a concern for an int, and a slightly stale value only delays the display. Starting a second job while one runs would share that field. I accept this for now, but it probably deserves a guard later.

Tests should connect a Main and flash a small calibration HEX with an 8002 extended-address record. They should then upload to S19 and check that the first bytes match and the rest of the 0x20000-byte block read from 0x60000 is 0xFF, which also covers the upload-size bug. A second test should flash a CBCU3 .mhx at 0xC0000, with and without a .bin beside it, and confirm that the VCU read-back contains the written data.